In the `Configure` method, the local variables holding the "Keysight" and "S910x" registry subkeys are named `foo` and `bar`. Someone reading this code can't tell which key is which. I'd like meaningful names that say what each key represents. Behavior should stay exactly the same.

`Configure` opens HKLM\SOFTWARE for writing. Under it, it opens the "Keysight" subkey or creates it if missing. Under that, it does the same for "S910x". Finally it writes `SystemModel` as the string value "Model". The logic is fine, but the intermediate keys are called `foo` and `bar`. Those placeholder names hide the registry hierarchy, and you have to trace the string literals to follow the nesting.

I'll rename them `keysightKey` and `modelKey` and leave everything else as it is. That covers the nested `using` declarations, the open-or-create expressions with their null-conditional chains, and the `SetValue` call. A larger refactor, such as a helper that builds the path, isn't needed for a readability fix. Both variables are local to this method, so nothing else depends on them. No new test is needed. If one exists, it should still confirm that "Model" ends up under SOFTWARE\Keysight\S910x with `SystemModel`'s value.